In the blob view, "Download BLOBs" fails when blobs are selected but no container is selected in the containers list, for example after the container gets deselected. Downloading the selected blobs should work no matter what the container list's selection state is. Also, the action-pane separators for the container and blob sections are not added and removed consistently when selection changes.

The download handler gathers the selected blobs, and if `blobs.Count > 0` it calls `getSelectedContainer()` and then reads `container.Name`. When the user clears the selection in the containers list but keeps blobs selected, the helper probably returns null, so the handler dereferences null. Each selected blob already carries its own `Container`, so I fall back to `blobs[0].Container` whenever no container is selected. That saves tracking the last selected container in extra state. The blobs listed all come from one container, so using the first one is fine. When a container is selected, that container is still used first.

While in the actions-pane code I noticed two mismatches. The container block checks `Contains(_sepContainer)` but removes `_sepViewContainer`. The blob block checks `Contains(_sepBlob)` but adds `_sepViewBlob`. Because the wrong item is checked, the separator can be added twice or not removed at all. The check should test the same item that is then added or removed. The test should download one blob, deselect both the container and that blob, select another blob, download again, and expect two files in the output folder.